The wrappers in Module7 for undo handling, display refresh, text construction and entity appending still call the AutoCAD-named acedUndoEnd, acedUndoMark, acedUpdateDisplay, acdbNewText, acdbSetColour, acdbAppendEntity and acdbWorkingDatabase. The rest of the host layer is moving to neutral names. These wrappers should match it so the code reads the same throughout and tests can run against the host stubs.

Today EndUndoBlock, MarkSubCommandForUndo, FlushCADGraphics, Construct3DText and AppendNewEntity each forward straight to an aced/acdb entry point. The tests already call Module7.HostNewRecord, HostNewDatabase and HostErase, so the host surface is being renamed to a Host prefix. These five wrappers are left behind on the old names. I only swap each call for its Host counterpart: HostUndoEnd, HostUndoMark, HostUpdateDisplay, HostNewText, HostSetColour, HostAppendEntity and HostWorkingDatabase. Signatures, return values and the documented behaviour stay exactly as they are. Colour is still applied at append time, FlushCADGraphics still returns 1, and AppendNewEntity still maps eOk to 1 and anything else to -1.

The Acad.ErrorStatus enum is being renamed in the same sweep, but eOk keeps its name, so the comparison in AppendNewEntity stays valid. Other members such as eNotFound and eErased change, along with the OpenMode values. I still need to make sure every Host* function exists with a matching parameter list. acdbOpenObject keeps its old name, so the sweep is not total. A test should append a new text entity through AppendNewEntity, check the result is 1, and check the entity carries the given colour.